ScoreManager builds its Photon custom-property hashtables in local variables with meaningless names, `thiss` and `ts`, so a reader cannot tell what each one carries. Give them descriptive names. The kill and score updates must behave exactly as they do today.

In ScoreManager the kill path reads the "ki" custom property, increments it, puts it into a Hashtable named `thiss` and passes that to SetCustomProperties. The score path does the same thing with "sc", adding finalScore instead of incrementing, and a Hashtable named `ts`. Both names say nothing about what they hold, and they sit close enough together that it is easy to mix them up. I am renaming them to `killProperties` and `scoreProperties`. This is the same cleanup the rest of the codebase is getting, such as `meat` becoming `victim` and `targett` becoming `target`.

These are local variables, so the rename stays inside each method and nothing outside the file refers to them. The keys "ki" and "sc", the int parsing and the SetCustomProperties calls stay exactly as they are, so the network protocol does not change. I will not extract a helper either, because this pass is only about names. To test it, I would check that after a kill "ki" has gone up by one, and that "sc" has increased by finalScore, the same as before.